The tests currently reach hidden pages in a way no user can. When a button sits on a settings page that has been taken out of the tab control, such as the debug page, the tests simply put the page back. The bus scan test also jumps straight to the search page's scan button, yet a user gets to the search page through the File menu.

The tests should reach every page as a user does. The debug page should be usable only in debug mode, turned on the usual way. The search page should be opened from its File menu entry, and that entry must actually show the page.

Today the `Click` helper walks up from a button through its parents. Whenever it meets a TabPage with no parent, it adds the page back into `TABC_Settings` and then selects it. That was needed while the debug page stayed out of the settings tabs. Now the form's `Debug_on_of_status` is to show or hide `TB_DEBUG` through `EnablePage` according to debug mode. So I replace the re-adding with a call to the shared `Debug_mode(True)` when the page is `form.TB_DEBUG`. That helper clicks the message bar as a user does, and returns early if the page is already present. The page then has a parent again, so selecting it through `parent.Parent` keeps working. `Show_page` and the debug page tests get the same treatment, so all of them go through one path.

The scan test has a different problem. It pressed `BTN_scan_bus` through `Click`, which selected the enclosing pages by code. A user instead picks the search item in the File menu. That menu item probably had nothing behind it, so the form gets a handler that selects `Search_for_RS485_modbus_device` in `TablessControl1`. The test opens the page by performing that menu click and asserts that the page is the selected tab. It then clicks the button directly, with the same 127 × time-out × 3 allowance as before.

Edge cases: turning debug mode on while connected is not the step that withdraws approval, but tests that leave debug mode must disconnect first. If `project_debug_tab` keeps the page shown, `Debug_mode(True)` does nothing, which is fine.